Several small behaviours in the support code are wrong, and the rule tests do not catch them. Query values added to an HttpRequest's QueryString are not fully escaped into FullUrl: reserved characters such as &, =, % and #, and non-ASCII text, should come out as uppercase UTF-8 percent escapes. PFile.del should remove a plain file, not just a directory. Saved photos should be named with a 24-hour clock. Camera capture must not leave the camera rendering into a texture. Saving a null or empty card list must clear the stored list. The tests should pin all of this.

Today the query-string test uses the value "a b:c" and expects "a%20b%3ac" in FullUrl, with a lowercase escape. That value has no characters that could break the URL, so it hides the cases that matter: an unescaped &, = or # would split or cut off the query, a bare % would be read as the start of an escape, and "é" needs to go out as its UTF-8 bytes. I am changing the input to "a b:c&d=e%#é" and expecting "a%20b%3Ac%26d%3De%25%23%C3%A9". Uppercase hex is the usual form, and it makes the expected string exact, so the request code probably needs to escape that way.

The PFile test only deletes the directory "p". I am adding a case that writes "c.txt", deletes it and checks it no longer exists, so that del on a single file is covered. The delete code probably needs a check on whether the path is a file or a directory.

For photos, the test builds the expected name with "yy-MM-dd-hh-mm". That is a 12-hour clock, so a morning photo and an evening photo get the same name and one overwrites the other. The name should use "HH". SavePhoto has to change as well, and the test has to use the same format, or it will only pass between 1 a.m. and 1 p.m. I keep the existing fallback that tries the name a second time, in case the minute changes during the save. I am also adding a capture check: I create a Camera, run CaptureUtils.CaptureCamera to the end by calling MoveNext until it returns false, and assert that camera.targetTexture is null afterwards. If capture leaves the render texture set, the camera stops drawing to the screen. CaptureCamera probably needs to put targetTexture back before it finishes. Running the enumerator by hand avoids needing a coroutine host in the test. That is why the file now needs System.Collections.

For cards, the current test asserts that after SaveCardInfo("dev1", null) the file still contains "04a". So a null list clears awardCardList in memory but leaves the old data on disk. The next GetCardInfoFromLocal then brings back cards that should be gone. The wanted behaviour is that null writes "[]" and sets _cardIsDirty. I reset _cardIsDirty to false before that call, so the assert shows that this call set the flag and not an earlier one. Because the file is now cleared, I write the 04a entry back before GetCardInfoFromLocal, so the load check still has data to read. I then check that an empty decoded array also writes "[]", so that both the null path and the empty path persist the clear.

The edge cases to pin are the % and # escapes, multi-byte characters, deleting a file rather than a directory, evening timestamps, and the dirty flag after a null save. Each assert compares exact strings or values, so a loose check cannot hide a regression.